The enum types this file relies on, namely the life-safety state, shed state, access event and event type enums, no longer sit nested inside `BACnetEnums` or `BACnetEventParameter`. They are now declared directly at namespace level, and the neighbouring datatype and property files already use them that way. This file still spells them the old, nested way, so the library no longer builds. The file needs to use the types under their new names. Decoding, validation and the exceptions raised for unknown values must behave as they do today.

The file has three small enumerated datatype classes: `BACnetDatatypeLifeSafetyState`, `BACnetShedState` and `BACnetAccessEvent`. Each one reads a raw value with `bbuf.DecodeApplicationTagEnum()` and narrows it with `checked((int)val)`. It then checks the result with `Enum.IsDefined` against its enum type and throws a `ProtocolException` of type `ParsingProblem` if the value is unknown. Otherwise it stores the cast value in `this.value`. Further down, `BACnetEventParameterChangeOfState` has a constructor that takes a `BACnetEventParameter.EVENT_TYPE` and stores it. Every one of these names a type through an enclosing class that no longer holds it.

The cause is that the enums have been moved up to namespace scope. Other files already show this: they refer to `LIFE_SAFETY_STATE` and `PROPERTY_ID` with no qualifier, drop the `BaseLibrary.` prefix on `BACnetEnums.EnumToDescription`, and remove an unused `using`. `BACnetEnums` itself still exists, since `BACnetEnums.OBJECT_TYPE` is still used qualified, so only some types moved out. My job in this file is to re-point the generic arguments, the `typeof` operands, the casts and the constructor parameter type to the unqualified names.

I considered keeping nested copies of the enums inside `BACnetEnums` so the old spellings would still work. C# has no type forwarding for nested types, though, so a copy would be a separate type. Values typed as the nested copy would not fit a `BACnetDatatypeEnumerated<>` built on the namespace-level enum, and the mismatch would spread. A `using` alias per enum would compile, but it would hide the move and diverge from the rest of the library. Plain unqualified names are the consistent choice. I do need to confirm that no other namespace imported here declares an enum with the same name, because that would make the short names ambiguous.

Behaviour should not change. I am keeping `checked((int)val)`, so a raw value above `int.MaxValue` still throws an overflow and does not wrap. I am also keeping the `ParsingProblem` exception type. A similar `BACnetLifeSafetyState` class now exists in another file, with a different name, its own exception type and an unchecked cast. Its name does not clash with `BACnetDatatypeLifeSafetyState`, and I am leaving its behaviour alone in this change.

One subtle effect is the exception message. It formats `typeof(...)` into the text, and a `Type` prints its full name. Once the enum is no longer nested, that printed name will probably change, for example by losing the nested-type separator. Anything that matches on the exact message text needs a look.

Beyond this file, other files still refer to the old nested names. Likely places are callers of the change-of-state constructor that pass `BACnetEventParameter.EVENT_TYPE`, and code switching on these enums. Those need a search and the same update. Tests should decode a defined value for each of the three classes and confirm the stored enum value. They should feed an undefined value and expect a `ProtocolException` with `ParsingProblem`, checking only that the message mentions the type name rather than pinning the full string. They should also build a `BACnetEventParameterChangeOfState` from a buffer and confirm that `eventType` is the value passed in.